The update installer code spells out full namespaces in several places (for example for file access, version parsing and the running assembly) while right next to it the same kinds of types are written short. The same habit shows up in other service classes. This mix makes the lines long and harder to read, and it looks as if the long form is needed when it probably is not. The wish is for these references to be written in the ordinary short form, consistently, with no change at all to how the update install behaves.

In `UpdateInstaller` the code calls `System.IO.File.Exists`, `System.IO.File.Create`, `System.IO.File.WriteAllText`, `System.Version.Parse` and `System.Reflection.Assembly.GetExecutingAssembly()`. Yet the same method uses `Path`, `Directory`, `IOException`, `Guid` and `InvalidOperationException` without any prefix. So the `System.IO` and `System` namespaces are probably already imported, and the long spellings are noise rather than necessity. The other service files have the same pattern with `BelbeZa.Haushaltsplan.Models.Money.German` and `BelbeZa.Haushaltsplan.Data.IniHelper`, so I want to clean this up consistently.

The one reason a full name could be needed is a clash. If some project type is called `File`, `Version` or `Assembly`, or if a namespace segment has such a name, the short form could bind to the wrong thing or fail to compile. I still need to look through the project for that before I shorten anything. `Assembly` is the most likely one to need a new `using System.Reflection;`, and that still needs a check at the top of the file. The same goes for `using` lines for the Models and Data namespaces in the other files. I keep `new System.Text.UTF8Encoding(false)` as it is for now. It is a separate namespace, the BOM-free encoding matters for the job file, and I do not want to touch that line's meaning while tidying.

I am not adding aliases or a global using file. Plain per-file `using` directives match how `Path` and `Directory` are already handled here. The order of checks stays the same: `UpdateService.Verify`, the backup existence check and the discarded `Version.Parse` all still run before the install folder is created. The `ready` polling loop and its 60-second timeout also keep their current form.

Since behaviour must not change, the main check is that the solution builds without new warnings or ambiguity errors. The existing update tests, if any, should still pass. A useful test pins down that a missing backup throws `IOException` and that a malformed version throws before any `Install_` folder appears next to the setup. The PDF export should still format values with the German money culture. Settings load and save should still read and write the same INI keys.